The MSI handle cleanup in the branding tool carries dead code. Locals are reset to IntPtr.Zero right before they go out of scope, and one method declares and closes a record handle it never uses. Tidy this so the cleanup blocks show only the real work, without changing behaviour.

In the first cleanup block, near the top of the file, I close hRec, close the view, close hView, and then set both locals to IntPtr.Zero. Nothing reads them after that: the method goes on to return true and the locals die. In the method that works with szFeature, hRec is declared as IntPtr.Zero, and in the lines I'm touching it is only passed to MsiCloseHandle in the finally block and then reset. It is never assigned a real record. Closing a zero handle most likely does nothing, so that call only adds noise and hints that a record exists.

I'll drop the zero-resets in both places. In the szFeature method I'll remove hRec completely and keep hView initialized to IntPtr.Zero, because the finally block still passes it to MsiViewClose and MsiCloseHandle even if the try body exits early. Before I delete hRec I need to check the body between the declaration and the finally block to confirm nothing assigns or uses it. A test should confirm the method behaves the same on a valid feature and on a failing query.